The receipt fast-save static class has been renamed from the old Sila prefix to Velrato, the same prefix its result type, VelratoReceiptFastSaveResult, already carries. The web request handler that creates receipts from sheet rows still calls the old class name for the number-table check, the new-row allocation and the commit. It has to use the renamed class so the project builds and web-submitted receipts keep the same behaviour as the desktop forms.

In SilaWebRequests, the receipt path makes three calls into SilaReceiptFastSave. IsSafeNumberTable validates the TblNoName value taken from the sheet row, and the handler throws SilaWebRejection "WEB_NUMBER_TABLE_INVALID" if it fails. NewRowsWithin fills esalRow and qaidNoRow inside the caller's connection and transaction. CommitWithin persists the request built with the journal lines. The desktop receipt forms (FrmEsal, FrmEsalHajez, FrmCurrencyEsal) are moving to VelratoReceiptFastSave for Enabled, TryNewRows, Execute/Save, WarmSchemas and PartyLeafResolver. After that, the old name no longer resolves here, so the handler has to follow. I point all three calls at VelratoReceiptFastSave and keep the arguments, the rejection code and the call order exactly as they are. The change is a rename only, with no change to behaviour.

I am not adding a shim or alias under the old name. That would leave two names for one class and let the prefixes keep drifting apart. The SilaWebRequests class itself and SilaWebRejection keep their names for now. Renaming them is a separate task.

I still need to search the rest of the project for any leftover SilaReceiptFastSave references, and probably for the related renames such as the party-link service and branch scope. Any miss shows up as a compile error. A test should pin three things down:
- An unsafe TblNoName still produces WEB_NUMBER_TABLE_INVALID against "sheet_id".
- A valid web receipt still commits inside the caller's transaction.
- Invoice links are still written only when the receipt is not waiting.